The crowd favor scale is assumed to run from 0 to 100 in several places, and the "enough favor to throw stones" check compares against zero. These assumptions should follow the crowd manager's own favor limits. Then changing the favor range will not silently break the god-time duration or the score bonus.

Right now the ultimate script turns CrowndFavor into a fraction by casting it to float and dividing by a literal 100.0f. It then multiplies that fraction by data.TimeLength plus the amulet's extra god time, and the result becomes both CooldownTimer and UltimateMaxTime. The score trigger uses the same literal 100f as the lerp factor. HasEnoughFavorToThrowStones compares against 0f. If the favor range is ever anything other than 0 to 100, the duration and score bonus scale wrongly with no warning. I want ArenaCrowndManager to own the bounds as MaxCrowndFavor and MinCrowndFavor, and every consumer should read from them.

Dividing by MaxCrowndFavor keeps the fraction only if the constant or CrowndFavor is a float. If it is an int and CrowndFavor is also an int, the division truncates, so the constant's type needs checking when I define it. The old cast can go once that holds. Any other remaining 100 divisors should probably be found and updated too. A test should set favor to the maximum and confirm the ultimate lasts the full TimeLength plus the amulet extra. It should also check that half of the maximum gives half of that time.